Two things go wrong today. If the interstitial counter has already gone past its trigger point, the eighth-play ad is never shown again, so ads stop for good. Closing the Facebook "Share for a life" dialog without posting still refills the player's lives. Ads should keep appearing on schedule, and only a real post should restore lives.

The level-lost and level-won paths in Game_Controller only show the interstitial when "PlaysSinceInterstitial" is exactly 8. If the stored count ever reaches 8 without the ad firing, probably because it is incremented again before the next check, equality never matches again. I am relaxing the check to >= 8 and not resetting the counter elsewhere, because the reset path is already tied to the ad request. In LevelTests I am parameterizing TheEighthPlayShowsAnInterstitialUnlessAdsWereRemoved by a starting count. Starting at 7 and at 8 with ads enabled should both show the ad, and starting at 7 with ads removed should not.

ShareForLifeFB.FbCallback currently treats any result without an Error as a successful post. A dialog closed without posting probably comes back with no error and a "cancelled" marker in result.Text. I am adding a branch for that case that only logs. The test first clicks "ShareForALife" with Facebook.FB.cancelledForTests set and asserts that lives stay at 0. It then clears the flag, clicks again, and expects 3 lives and the lives window closed. EngineTest resets the flag on setup so it cannot leak into other tests.